Saving a customer record writes its sync rows into the wrong tables. The new-customer insert and the edit insert each name a table other than the customer sync table and the customer edit sync table. Client sync then never sees new or edited customers, so these writes must land in the right tables.

Right now InsertClientsyncData and UpdateClientsyncData each read the CustomerId from the header data. Each builds a bare "Insert Into dbo.<table> values (id)" string and runs it through GetDataBaseResultHelper.GetResultFromDB. The problem is the table names. They come from FTables.FCustomerMstClientsyncData and FTables.FCustomerMstUpdateCliSyncData, and these do not match the tables the sync side reads. The fix that fits is to point the two methods at FTables.FCustomerSyncData and FTables.FCustomerEditSyncData. I keep the query shape and the single-column value list as they are. A lookup or config table would add indirection the code doesn't need.

The same kind of mismatch shows up in other places too, such as LandevelBA, LandevelFunctions, FCustomerMstEdit, FEInvoice and LandevelAssignPopupBAData. I'm fixing those together, and the FTables enum probably needs entries for the new names. I still need to check whether the old members are referenced anywhere else.

The insert passes no column list, so each target table must take exactly one value. The returned result `res` is ignored, so a failure stays silent. A test should check that saving a customer adds one row holding that CustomerId to the sync table, and editing one adds a row to the edit sync table.